The case-insensitive search methods in this string collection are cluttered. IndexOf and LastIndexOf, in all their overloads, cast each element to string before lowering it, but the indexer already returns a string, so the cast does nothing. The same kind of redundant casts appear in other parts of MsgConnect. I want them cleared out so the code reads plainly, with no change in behaviour. Searches must still return the same indices, including -1 when nothing matches.

Each of the six case-insensitive lookup loops lowers the search value once and then compares it with each element using ((string) this[i]).ToLower().Equals(lower). The loops go forward from zero or from startIndex, forward over a bounded window of count items, or backward. The backward window stops above -1, so it never reads a negative index. Inside all of them the indexer already gives back a string, so the explicit cast changes nothing. It is leftover noise, probably from when the collection held plain objects. Dropping the cast leaves the comparison, the loop bounds and the -1 result exactly as they are. I am not switching to string.Equals with StringComparison or to culture-invariant lowering. That would change matching semantics, and this is meant to be a cleanup only.

The same tidy-up goes through other files. There is a cast on Int32.Parse, casts on Owner.MaxTimeout, nested int casts in the buffer-size arithmetic, (long) wrappers around time differences that are probably long already, and a cast on a constant poll timeout. For each one I need to confirm the operand type really matches, so that no narrowing or overflow behaviour shifts. A test should check that IndexOf and LastIndexOf, across every overload, still return the same positions for mixed-case input and still return -1 on a miss.